The toolbar code has readability problems. The split-button width constant has a misspelled name. The button-size helper unpacks the height from the TB_GETBUTTONSIZE result by shifting by the default image width constant. That only works because the image width happens to be 16. Clean these up so the names say what they mean, without changing how split buttons are drawn or how button sizes are read.

The misspelled DEFAULT_SLPITBUTTON_WIDTH (value 11) is used in the split-button drawing path. There it sets where the main button rectangle ends and where the dropdown arrow rectangle begins, at bounds.Right minus that width. I'll rename the declaration and both uses to DEFAULT_SPLITBUTTON_WIDTH and leave the value alone, so rendering stays identical. The compiler will catch any use I miss. A project-wide search is still worth running, in case the name turns up in comments or elsewhere.

The real smell is in GetButtonSize. The result of SendMessageW packs the width in the low word and the height in the high word. The code pulls out the height with a right shift by DEFAULT_IMAGE_WIDTH. That is a coincidence of value, not of meaning. If someone later changes the default image width to, say, 24, button heights would silently come out wrong. A literal 16 matches the 0xFFFF masks and says "high word" plainly. A HIWORD-style helper would also work, but for a single use a literal is the smallest change. Behaviour today doesn't change, because the constant is 16.

A test should check that GetButtonSize separates a packed value into the right width and height, and that the split-button rectangles still divide at Right minus 11. A nearby scrollbar method has a vague variable name, minr, which I'll rename to left in the same spirit.